Each dance section's result is only sent for scoring when the next section starts. That is too late: the score and judge counts for a section arrive after it has ended, and the last section probably never gets a following start at all. This matters most in PVE stages, where the section results feed the stage score and stars. A section's result should go out once, as its final part begins. If that moment is missed, it should go out when the next section starts. It must never be sent twice, and a reset must start the tracking over.

Today OnUpdate calls OnSendCurSectionResultTick(false) every frame, and the call with true happens only in the section change path, just before m_nCurSection moves on to the new index. Only the true call reaches SubmitCurScoreToServer. So a section is submitted only once something moves it on. The final section has nothing after it, so its result probably never gets submitted. In PVE, the client-side simulator answers these results with the per-dancer key results and section scores. A late or missing submit probably leaves the stage score and star count short.

I'll remember which section was last submitted in a new field, m_nSubmitted. I set it inside the submit branch and clear it to -1 in the reset alongside m_nCurSection. In OnUpdate I ask the dance manager for the current CAnimMusicSection and submit once its trigger state has reached enumTriggerState.Trigger_Final, but only if this section hasn't been submitted yet. Otherwise the tick still runs with false, as before. The section change path keeps its submit as a fallback, guarded by the same check, so a section that already went out at its final part isn't sent again. A null dance manager or null section just means no early submit. I'm relying on GetCurMusicSection matching m_nCurSection, which I should confirm.

A test should play a PVE stage end to end, here stage 1-1. It should check the total max score of 800, the score of 530, the star point and a one-star pass. That pins down that every section, the last included, was counted exactly once.